When the advent dungeon popup opens while Bram's boss is waiting for help, it does not show how many bosses need help. Players cannot see that count in the dungeon itself. The dungeon screen should report the number of bosses awaiting help, so players notice and respond.

At present the AdventTests scenario checks for "redDotValue: 1" on the dungeon screen, which means the pending help for Bram's boss is reported only as a red-dot value, probably a badge on the lobby button. The dungeon popup, Popup_AdventDungeon, carries no count of bosses awaiting help. What is needed is for the popup's own data to carry that count as HelpNum, filled from the same bosses that wait for help. The lobby badge may or may not still be needed; whether to drop it, and what else reads it, still needs a look.

The server code that builds the Popup_AdventDungeon payload has to change so it includes HelpNum. The test should then expect "HelpNum: 1" on the dungeon screen once the popup has opened, with one boss waiting, in place of the red-dot check. The other checks stay as they are, including the "Not enough advent coins." message on the next screen. One case to consider is when no boss is waiting: HelpNum should be zero there, not missing.